When a profile photo upload fails while the candidate dashboard is open, the candidate is never told about it. The failure should be reported the next time the dashboard appears, so a candidate who uploaded a photo does not wrongly assume it succeeded.

Right now the dashboard's "Fail" handler for the photo upload only sets shouldShowPromtForProfileUploadFailDidShowMessageForError on ProfileService. As the existing comment says, that flag is what App's "FailPhoto" handler checks about 250 ms later, so nothing is queued for vm.IsPhotoUploadFailed while the page is open. The result is that the failure is treated as already reported, and no prompt appears. The fix is to raise shouldShowPromtForProfileUploadFail in the handler instead. Then CheckWhetherToShowPhotoUploadFailError can read it through vm.IsPhotoUploadFailed on the next OnAppearing. I prefer that to showing an alert from inside the handler, because the page may not be in a state to present one at that moment.

The test should open the dashboard and render it once. Then it sends "Fail" from an UploadPhoto sender with EventFlow.Registration and re-shows the dashboard via App.ActiveDashBoard(). It asserts that the screen contains the res_cand_photo_upload_failed text, and finally taps res_cand_ok so the dialog doesn't leak into later tests.